The class for scene data-block positions (table AT_SceneDataBlock) is named DataBlockReader, although it also deletes, inserts, copies and counts rows. The name misleads anyone reading the save, load and copy code. Rename it to SceneDataBlock and update every place that uses it, with no change in behaviour.

In this file, DoSaveSceneDataBlock deletes a scene's rows with DoDeleteBySceneID and then inserts one new row per BlockList entry. The load path clears the static BlockList, opens the scene with OpenBySceneId and reads the rows with ReadNext. Both paths build instances of DataBlockReader. Its summary describes it as the positions of data blocks in a scene, AT_SceneDataBlock, so it is a record of a row that also reads. A new name that follows the table fits better than keeping a misleading one or splitting the class into separate reader and writer classes. Splitting would change far more code than needed.

The rename has to reach every call site or the build breaks. That covers this file, the class file itself and the other callers. Those callers include ones using the DataBlockStore-qualified form, the scene-copy loop, the row-count helper and the DeleteTable call. No member names change, so nothing calls differently. A check only needs a clean build and the existing save, load and copy behaviour staying the same.